Test names and comments in LevelTests carry numbers like Job12 and Job13 that mean nothing to a reader or to test output. The tests should be named and described only by the behaviour they check, in line with the rest of the suite.

In LevelTests, two facts are named Job12_VariableValues and Job13_SimulateAndStop. Each comment also starts with "Job 12:" or "Job 13:" before describing the behaviour. That numbering is unclear. It ties the tests to an external sequence rather than to what they check. It also sits oddly with the other test classes, where the same prefixes are being dropped: Job14_GravityAndWalking becomes GravityAndWalking, and Job09_CreateVariable becomes CreateVariable. I rename the two methods to VariableValues and SimulateAndStop and trim the job prefix from their comments, capitalising the first word that remains.

The bodies stay as they are, so there is no behaviour change. The only risk is a name clash inside the class or something that filters tests by the old names, such as a CI filter or a script. That still needs a look. Renaming only this file would leave the numbering half-gone, so the other test files get the same treatment in the same pass. Running the suite should show the same tests passing under the new names.